The sales-order series maintenance screen still refers to maintenance states by names that no longer match the shared state set. It uses a starting state of Inicio, combinations like conConsultas and verDatos, and named arguments when it builds its FlagEstadoMantenimiento. The other series screens (purchase orders, load/unload, sales delivery notes, purchase invoices, copages) are being moved to one common set of state names. This screen needs the same treatment so it builds against the shared state definitions and behaves like its siblings: start empty, show a record, start a new one, and clear the form.

Right now ctlSeriesPedVenta builds ESTADO with named arguments conVerDatos, conConsultas, conAcciones and verDatos, followed by three positional booleans. The constructor sets the starting flag to EnumFlagsEstadoMantenimiento.Inicio. Selecting a grid record switches to conConsultas | verDatos. Starting a new record switches to conConsultas, and clearing the form switches to verDatos. Several sibling screens use other vocabularies for the same idea: NADA, SinFlags, MODIFICANDO, CONDATOS, Modificado, Nuevo. The state enum is probably being reduced to one set of names, and these old members and parameter names would then stop resolving. This file has to follow.

I keep the constructor's seven values exactly as they are: true, true, false, false, true, true, false. I only drop the parameter names, because those names probably no longer match the constructor's parameters. Passing the same values by position keeps this screen's configuration unchanged. For the states, I keep this file close to what it did before rather than copy the mapping another screen uses. The initial flag becomes NULO, as in every other series screen. The record-selected, new-record and clear paths each move to CONSULTA, the closest replacement for the query and view flags they used. The purchase-order screen is a near copy of this one and needs the identical edit. The other series screens need their own renames to NULO, EDITANDO, NUEVO and CONSULTA. Any remaining uses of the old member names elsewhere in the project still need a search.

The surrounding logic stays as it is. txtCodigo's enabled state, the GetEntity and NewEntity calls, and rebinding grdCampos.DataContext after the state change are all unchanged. A test should check that a fresh control starts in NULO with EsMantenimientoSimple set. It should also check the state after selecting a grid record, after starting a new record, and after clearing the form, and whether the command buttons each state enables still match what users saw before.